Two scenes still look or act wrong when a test replays them. Race selection's background texture does not span the screen. In the store, the costume row is clipped away by a panel of its own that sits outside the scroll view, so the costume items cannot be seen or scrolled. Both screens should look and behave as a player expects, so that tests can see and drag these items.

The scene-content setup fills in member values from the `Values` table, keyed as "Script.field.member". Right now that table only sets the main menu's friends panel to editable. Then it runs HourlyBonus and loads the prefabs. Race selection's `m_BackgroundTexture` never gets a width, so it does not cover the screen. The fix follows the existing pattern: add "RaceSelectionSceneScript.m_BackgroundTexture.width" set to Screen.width. No code path is needed for that.

The store costume row needs a structural fix, not a value. Its `m_CharacterItemsGrid` sits under `m_CharacterClippedPanel`, but the comment I'm adding says the grid belongs inside the scroll view, and the scroll view's own panel should do the clipping. So I'm adding a StoreCostumes step next to HourlyBonus. It finds the StoreScene and returns quietly when the scene isn't the store. It re-parents the grid under `m_CharacterDragablePanel` and destroys the extra clipped panel. Then it points `m_CharacterClippedPanel` at the draggable panel's UIPanel, so any code that reads that field gets a live panel and not a destroyed one. I use DestroyImmediate so the old panel is gone before anything later in setup looks at it. I'll probably also check that the draggable panel really carries a UIPanel. Tests should drag things, so the command runner gets a "drag" command, and a lobby test drags the character selector by -300 and expects "Samurai".